The room-parameter extraction only runs through the dialog. After the user confirms it, the code that gathers room data and writes the mapped parameters is tied to the dialog object. We want that work callable directly, given a selection scope and a list of parameter mappings, so it can be reused or tested without the dialog.

Right now, once `wrspe.DialogResult == true`, the handler reads `wrspe.SelectionType` to choose the scope. If it equals `Strings._2_SelectedElements` it collects `GetRoomInformation` over the active document's selection. If it equals `Strings._3_AllElements` it collects over all document elements. Anything else falls through to the active view. The handler then loops over `wrspe.ParameterList`, handling each mapping whose `Update` flag is set. Because the logic reaches into the dialog for both inputs, it can't run without a shown, confirmed dialog.

I'll move that body into a public static `ExtractRoomParameters` that takes the application, the selection-type string and the mapping list. The handler will call it with the dialog's values when the result is true. I'm passing the two values instead of the dialog object, because the dialog is exactly the dependency to cut. To keep the change small I'll leave the body's existing braces and indentation as they are. The scope comparisons and the mappings-outer, rooms-inner loop order stay the same. A test should check that each selection string picks the right element source, and that mappings with `Update` false are skipped.